When a large amulet view is despawned and later reused from the pool, it keeps reacting to explode events from the model it had before, and it starts with the break count left over from its last use. Reused views should behave like fresh ones.

Today `RegisterForEvents` subscribes `Explode` to the model's explode event, but nothing ever removes that subscription. `OnDespawned` also clears `MyLargeAmuletModel` before it calls `UnregisterForEvents`, so any unsubscribe that needed the model would see null. The old model therefore still holds a reference to the pooled view and can fire `Explode` on it after it has been reused. Separately, `InitFromBlockModel` never resets `breaks`, so sprite state from the last use can carry over. That probably matters because `SetSpriteForBreaks` would read it.

My fix is to override `UnregisterForEvents`, call the base method, and then unsubscribe `Explode`, guarding against a null model. In `OnDespawned` I call `UnregisterForEvents` first and clear the model afterward. Passing a new `ExplodeHandler(Explode)` should still match the registered delegate, because C# delegates compare by target and method, provided `UnregisterForExplodeEvent` uses `-=`. I still need to check that. I also reset `breaks` to zero before calling `base.InitFromBlockModel`, in case the base init uses it. A test should despawn a view, fire explode on its old model, and confirm `Explode` does not run. A second test should confirm a reused view starts with zero breaks.